The UIColor tests split web-colour writing across two tests. One is a theory covering long, short, alpha and named forms written with alpha. The other is a separate fact for writing without alpha. Both check the same parse-then-write path. Only the alpha flag differs, so the split just duplicates the test. Fold both into one data-driven test so the suite stays compact and new colour cases are easy to add.

Today ParsesAndWritesWebColors takes a web colour and an expected string, and always calls ToWebColor(true). WritesWebColorWithoutAlpha is a standalone fact. It parses "#80FF8000" and expects "#FF8000" from ToWebColor(false). The two differ only in the boolean passed to ToWebColor. That argument should become a parameter of the theory, and the alpha-less case should be one more row. I could keep the fact and add rows to it, but a single theory matches how the neighbouring test classes are being consolidated in this cleanup. It also reads as one rule: parse any accepted form, then write #AARRGGBB with alpha or #RRGGBB without.

Each existing row gets true inserted and keeps its expected value unchanged: "#FF8000", lowercase "#80ff8000", short "#F80", short-with-alpha "#8F80", and "red". The new row is "#80FF8000", false, "#FF8000". It pins down that a non-opaque colour drops its alpha byte rather than folding it in, and that output stays uppercase. The summary comment should mention the #RRGGBB form too. No production code changes. The separate fact goes away entirely, so nothing else needs updating.